When I change a device's address and port from the discovery list and the recorder refuses the change (for example because of a wrong password), the row still shows the new address as if it had worked. A refused change should leave the row showing the address and port the device really has.

Today menuChangeNetwork_Click splits the "Address:port" answer and writes the new IPAddress and Port onto the Device object. It then passes that device straight to CoordinatorDeviceManager.ChangeIpForDevice and hands the result to ShowResult. The object is changed before the call and never put back. On a false result the shared Device keeps the address it doesn't have, and the list row probably reads it from there.

ChangeIpForDevice seems to take its target values from the device itself, so I can't just leave the object alone until the call succeeds. Instead I'll save the old IPAddress and Port, make the call, and restore both when it returns false, before ShowResult runs. The early return on bad input stays as it is. A test should open the discovery form against a recorder with a wrong password, drive the address dialog, and check that the row's address column is the same as before.